The diagram image preview comes out blank or fails to load. When exporting the diagram to a file fails, nothing happens at all. The preview should show the rendered diagram, and a failed export should tell the user why, instead of failing silently.

For the preview, ExportToImage writes the encoded diagram into the MemoryStream ms. A BitmapImage is then initialised with ms as its StreamSource. After the write, the stream position sits at the end, so the decoder probably reads nothing and the preview ends up empty or throws. Resetting ms.Position to 0 after the export and before BeginInit fixes this on both branches of the if/else, because the reset comes after them. I'd rather rewind than copy the bytes into a fresh stream: it is simpler and the stream is already in memory.

For the file export, the catch swallows every Exception with nothing shown. I'll capture it as ex and show a MessageBox. The text comes from the "ImageExportWarnning" resource formatted with ex.Message, and the title from "Warning". Both keys need to exist in UiLanguageResourceManager's resources, and the first must contain a {0} placeholder. I need to check that. A test should confirm the preview image has non-zero pixel size, and that a write to an unwritable path shows the warning rather than crashing.